When the foreign-change tracker walks back recorded log removals, a log that was removed is removed again and hidden instead of being put back on its island board. After the counter resets, leftover created and removed entries can also match newly issued numbers and act on the wrong pieces. Removed logs should reappear where they were, and each tracking round should start clean.

In the loop that walks `foreignLogsRemoved` from the end with `plIndex`, an entry whose recorded `pieceState` and `logState` still match the log's current state does the opposite of what is wanted. It calls `RemovePiece` on `change.logReference.island.board`, deactivates the GameObject, and pushes a `PieceRemoved` built from `log.board`, which is the log's current board rather than the island board. I'll make it call `AddPiece` on the island board held in the reference, reactivate the GameObject, and push a `Piece.PieceCreated` for that same island board with `false` as the last argument. I'll keep the existing state-equality guard so that a log that has changed since the removal is left alone. I'll also fix the comment so it says the log is added back.

The cleanup at the end of the method clears only the moved lists and `raftsFormedFromForeignLogs` before the counter resets. Entries left in the created and removed lists can collide with numbers that restart from zero, so I'll clear all four of those lists as well. Tests should pin down two things. First, a removed log comes back active on its island board, and history records a creation against that board. Second, after a reset, a new number does not match a stale created or removed entry.